The world-space healthbar above each hero in test scenes does not turn to face the camera, so it can appear edge-on or skewed as the view moves. The hero's healthbar should always face the active camera, matching how it behaves in the game.

The HeroTypes template in Scenes builds each hero prefab for tests. Its Healthbar field gets a child named PlayerScreenCanvas that carries only UIHealthbar and Canvas. Nothing on that object orients it, so its rotation just follows the hero and the bar is not kept facing the camera. The fix is to put CameraFacingBillboard on that same child, ahead of UIHealthbar, and to set its m_Camera field to null. I expect, though I still need to confirm it, that the billboard falls back to the main or hero camera when no camera is assigned. If so, the test scene needs no camera reference wired into the template. The alternative is to make the bar face the camera inside UIHealthbar itself, but that mixes display logic with orientation, so reusing the existing billboard component is cleaner.

The escaped double braces have to stay correct for string.Format. The battle test should check that hero.Healthbar.transform.rotation equals HeroCamera.Instance.transform.rotation after a few frames. That pins down that the billboard really uses the hero camera.